Tutorial popups can always be dismissed by the player and always show their normal body text. Some tutorials need to stay up until the game itself closes them, sometimes with a different message in place of the body. Such popups should hide their exit control, and scripted code needs a way to close them.

In TutorialPopup, the branch that reactivates an existing panel just calls panel.gameObject.SetActive(true) and returns. Nothing there decides whether the exit button is offered, and nothing changes what the body shows, so every tutorial is player-dismissable and shows its normal text. I want a public canDisappear bool that defaults to true, so existing tutorials behave as they do now. When the panel shows, the exit button is enabled only if canDisappear is set, with a guard because exitButton may be unassigned. I also want a StringBuilder onCompleteMessage; when it is non-empty, its text replaces the body through body.SetText.

To close a locked popup, FadeAway sets canDisappear back to true and calls Close. That way any later check of the flag sees a popup that is allowed to go. I'm also adding a CanvasGroup movie field for the video part.

Tests should check three things: the exit button stays hidden while canDisappear is false, an empty message leaves the body untouched, and FadeAway closes the popup. I still need to check that every other path that opens the panel respects the same flag.